The application setup wizard form is hard to maintain. Its fields, controls, grid views and event handlers carry long, meaningless letter-string names, so nobody can tell which box holds the server, which radio button picks the connection mode, or which method saves the wizard's choices. Comments even refer to methods by these unreadable names. I want every member of the wizard across its partial class files to have a descriptive name that says what it is. Behaviour must stay exactly the same: the same settings written under the same keys, the same connection strings, and the same grid drawing.

Today the wizard's settings-saving method reads three mode radio buttons to pick a connection mode. It writes server, catalog and credential text, trimmed, and a handful of checkbox states. It writes the database type, falling back to a default when the combo is empty, then the font folder and the number format. After that it accepts changes on a DataTable and, only if the shortcuts control is dirty, sorts it and saves the workspace commands. The grid custom-draw handler and the test-connection handler do similar work against the grid view and the same text boxes. Everything works, but each member is a string like JIBNDBDEAEOCINBFNELNFEGPMONMFPLJEIPC. That makes it unclear what any line touches.

The fix is a pure rename. I work out each member's role from how it is used and give it a name to match. The grid view becomes gridViewSettings and its grid becomes gridSettings. The handlers become gridViewSettings_ValidateRow, gridViewSettings_CustomDrawCell and btnTestConnection_Click. The save method becomes SaveWizardSettings. The three mode radios become rdoClientConnection, rdoLocalRuntimePath and rdoEnvironmentRuntimePath. The text boxes become txtServer, txtCatalog and txtCredentials. Then come cboDatabaseType, fontFolderEdit, the number-format radios, drawingSettingsTable, ucKBShortCuts1 and workspace. For the checkbox saved under UseFormattingStandard I use chkUseFormattingStandard. The checkbox that also enables cboDatabaseType and btnLogin and drives the permissions user lookup becomes chkUsePermissions. I considered smaller steps, such as renaming only the methods or adding comments beside the opaque names. A half-renamed class would still be unreadable, though, and comments drift. Renaming consistently across all partial files at once is the only option that really helps.

Some names follow the role the code suggests, not the comments. chkUsePermissions is saved under the "IsDetailedLogging" key, next to a comment about detailed logging. In another file it gates the permissions code. I name it by that gating role and keep the saved key exactly as it is. Whether that key is right probably deserves its own look later, but it is outside a rename. The same goes for chkUseFormattingStandard, which also chooses between the two middle parts of the connection string in both the test handler and GetConnectionString. I leave that choice untouched.

The comment in the test handler that names the matching method by its letter-string name must now say GetConnectionString, which already exists. The StringProtection.StringTable.Get calls and their numeric ids stay byte-for-byte identical. I do not touch those strings.

Other files have to change with this one. The constructor assigns workspace and the load method sets the checkboxes, radios and text boxes. The designer partial declares the fields, including workspace and drawingSettingsTable, and its permission code uses chkUsePermissions, cboDatabaseType and btnLogin. The colour and font-folder button handlers use gridViewSettings and the folder dialog. The event subscriptions in InitializeComponent must point at the new handler names. Any caller of the save method must use SaveWizardSettings. I also need to check for reflection or string-based lookups of member names, which a compiler would not catch.

For verification, a clean build is the main proof, since a missed reference fails to compile. Beyond that, a test should fill the wizard controls and call the save path. It should check that the same keys get the same values as before: the connection mode strings, the trimmed server, catalog and credential text, the boolean texts, the database-type default when the combo is empty, and the number-format choice. It should also pin down that GetConnectionString produces an unchanged string for both checkbox states, and that command infos are saved only when the shortcuts control is dirty.